When a texting conversation is open without a canvas target transform, the per-frame phone update still reads that target's position and fails. The phone window should simply stay where it was placed. Conversations started with a template position need to keep working instead of breaking every frame.

In the per-frame update of TextingManager, the rotation Slerp toward the target appears to sit inside a branch guarded by _canvasTargetTransform. The position spring does not. It always sets _phonePosSpring.TargetValue from _canvasTargetTransform.position, steps the spring, and writes CurrentPos to the canvas. The existing comment admits this runs even when the target is null. A conversation opened with only a template position therefore dereferences a null transform every frame. That probably throws before the close-button and Cancel check just after it can run.

I'll put the spring update and the position write inside a null check on _canvasTargetTransform. This matches how rotation is treated, so with no target the canvas keeps whatever position StartConversation gave it. I'd rather not feed the spring a fallback target such as the canvas's current position. That would still tick the spring for no reason, and it could make the window drift toward its last spring value.

A test should open a conversation with a template position and no target transform. It should check that the canvas position stays fixed across frames and that pressing Cancel still closes the window when the close button is shown. It should also check that a conversation with a target transform still springs toward it.